When the start program constructs an "update work offset" command, the dialog's choices cannot be passed in. Today there is no way to say which work offset gets updated, or which feature drives each machine axis. The command therefore can't be built the way a user would set it up in the dialog. The start should accept these choices from its options and apply them before construction: WKO=NAME names the offset, and an axis name with a feature (for example X=CIR1_BORE) assigns that feature to the axis.

At present the construct path does little before calling cmd.Construct(true). For a CommandDistance it forces DistanceOption to THREE_DIMENSIONAL, and then it constructs, adds the command to the current program and prints the report. The options dictionary it receives is never applied to an update-work-offset command. So UpdatedWkoName and the per-axis features keep their defaults, and construction either fails or builds the wrong offset. I'll add a small helper that runs right before Construct and does nothing unless the command is a CommandUpdateWorkOffset. That keeps the existing flow intact for every other command. The helper walks the options. A key of "WKO", matched case-insensitively, sets UpdatedWkoName. Any other key is parsed, ignoring case, as a MachineAxesEnum. Its position in update.AxisMap gives the index passed to SetFeature along with the feature name. Going through AxisMap, rather than casting the enum to an index, respects however the machine orders its axes. The enum needs the SetMachine namespace imported.

There are edge cases. A key that is neither an axis name nor a number makes Enum.Parse throw. An axis missing from AxisMap yields -1 from IndexOf, and I still need to check how SetFeature handles that. The options dictionary is probably shared with other choices, so any other non-axis, non-numeric key reaching this command would also throw. Tests should confirm that WKO sets the name and X=CIR1_BORE assigns the feature to X's AxisMap slot. They should also confirm that lowercase keys work and that a non-update command is unaffected.